The award control does not build. Its code-behind refers to a combo box, a CSV-export handler and a submission form type under names that do not match the rest of the project. Choosing an award from the drop-down, opening the contact lists with CSV export, and opening the submission form for an award key (continent, state and so on) should all work again, so the control can be used to track and submit awards.

The selection handler reads `SelectedItem` from a combo box member with an unclear name, `dje_qFDKRWY988ERXA6PLEP4JB8JHYS_ejd`, that no field in the designer matches. The designer creates the box as `selectionComboBox`. Both places that open a contact list wire `ExportToCSVEvent` to `FormMonitor_ExportToCSVEvent`. The quick-submission path builds an `AwardSubmissionForm` from the award's statistic. I expect none of these to resolve. The export handler in this class is probably `form_ExportToCSVEvent`, and the submission dialog is `SubmissionForm`, but I still need to check both.

I am settling on one name per control and using it in both the designer and the code-behind. The combo box becomes `updFilterDropList`. The designer's other fields (the info labels, the split container, the toolbar buttons) need the same alignment, so the generated code and the code-behind agree. `SubmissionForm` takes a country `Statistic`, but this path probably passes an award statistic. I could build a `Statistic` at the call site, copying `TheBands` and `WorkedStatus`. I prefer a constructor overload on the form that does that mapping and chains to the existing one, so any caller with an award key gets the same behaviour. The submission form also has enum references that need updating while I am there: the submission type, the QSO action, the configuration type and the item types.

A test should check that the project compiles and that picking an award refreshes the control. It should also check that CSV export is wired in both contact-list paths, and that the submission form opens for an award key and shows that key's bands and worked status.